The averaging helpers in the kernel math layer no longer compile. They loop over the result of the workpiece's SelectObjects and bound the loop by Length, but the selection is now a list-like collection rather than an array. Fix the three loops so the per-feature averaging and value gathering build again, read the same objects in the same order, and keep producing the same results.

GetAverageValue, GetAverageValues and the routine that fills values_V all call AWorkpiece.SelectObjects and loop from 0 up to objects.Length, indexing objects[i] to reach ResultsNode. That only works while SelectObjects returns an array. Its return type is changing to a list-style collection, probably an IList or List. The shared helpers in the common layer are moving toward IList too, with SortAscending, SortDescending and the new merge sort now taking IList<T>. Such a collection exposes Count, not Length, so these loops stop compiling. Indexing still works, so the least risky fix is to bound each loop by objects.Count and leave the bodies as they are. Switching to foreach would work as well, but the third loop tracks a reference node and may use the index later in code I still need to read, so I'll keep the indexed form in all three for consistency. Calling ToArray() at each call site would restore Length but would copy the collection for no reason.

Nothing else changes. An empty selection still runs zero iterations, and a missing feature node is handled as before: null-checked in GetAverageValues and turned into NaN in GetAverageValue. I still need to search for other callers of SelectObjects that use Length. A test should check that each helper returns the same averages and reference nodes as before for a workpiece with several objects, and also for one with none.